The C++ standard-library layout types used by this module go by short names that say nothing, such as bv, cu, cv and cw. To learn that a cast like (std.bv*)((byte*)item + 4) means "the std::string at offset 4", a reader has to leave the code and read the type's doc comment. The same applies to every vector cast. Every cast to these types should name the C++ type it stands for: the string, or a vector of which record pointers. Then the generated copy, init and serialize routines read correctly where they are written. Behaviour and memory layout must not change.

This file holds the gSOAP-style helpers for the sdk records, and it uses two kinds of casts. String fields are reinterpreted as std.bv*. They go to cdn for a deep copy, or to bvk with 0u to leave a fresh slot empty. This happens at offset 8 in the user-details response, at 4, 28 and 52 in generic_option, at 12 in the record copied by soap_copy at the 199 hunk, and at the six slots from 4 to 124 in configuration. Vector fields are cast to std.cu, std.cv and std.cw. cu is at +8 in task_request, cv at +4 in task_requestList and cw at +4 in configuration_requestList. They go to ccz, cdd and cdh for copying and to the matching soap_serialize_std__vectorTemplateOfPointerTo… routine.

The trouble is that the names carry no meaning. The comments here already have to explain that "the string at offset 8 goes through cdn" and that the 24-byte string slot pushes the next field to 32. That is only clear once you know bv is the 24-byte std::string. The vector names are worse: cu, cv and cw differ by one letter but stand for vectors of three different record-pointer types. I want each type named after what it is: basic_string and _String_val for the string pair, and vector_<element> for each vector, so vector_generic_option, vector_task_request, vector_configuration_tagRequest and so on.

I could add a comment at every cast, or put a using alias at the top of each file. Comments would repeat at dozens of sites and drift out of date. A C# using alias only applies in the file that declares it, so every partial file of Module1 would need its own copy. Renaming the structs themselves keeps one source of truth. I also keep one struct per vector element type and do not fold them into a single "pointer vector" struct. The distinct types are what stop a vector of task_request pointers from being passed to the generic_option serializer, and signatures like cnu, cny and coc rely on that distinction.

Nothing about layout moves. The structs keep their StructLayout Size of 24 for the string and 12 for the vectors. Every offset in this file stays the same: the +4/+28/+52 string slots, the +8 vector in task_request, and the trailing soap pointer words at 76, 148, 52 and so on. Each cast only reinterprets a pointer, so the rename does not change what any routine reads or writes. The bvk warning still holds after the rename: it does not free an earlier buffer, so it only belongs on fresh storage.

The rename has to reach every reference in the project, or the build breaks. That covers the declarations in the std namespace file, and the parameter types of cdn, bvk, ccz, cdd and cdh wherever they are defined. It also covers all soap_serialize/soap_out/soap_in/soap_instantiate vector routines, including the function-pointer casts passed to soap_in_pointer_list and soap_instantiate_block. It reaches the memmove helpers cno, cnu, cny and coc, and cmi's iterator type, which becomes _String_const_iterator. The doc comment on the namespace should stop calling these "short names". Other files probably hold more casts that I still need to sweep.

A test should check that the renamed structs still have sizeof 24 for basic_string and _String_val and 12 for each vector type. It should also round-trip a record through the copy routines. Running dif on a generic_option with three distinct strings should give equal but unshared strings at 4, 28 and 52 and the same word at 76. Copying a task_requestList through djb should keep the vector's first and last pointers and the value at 16.